Several routines in the shared `SQL` helper class do not work against SQL Server.

- Connecting fails because the connection string carries an option the client library refuses.
- `RecordCount` always reports one row instead of the real count.
- The save routine changes the row in memory but never writes it to the table.
- The schema/data load builds the wrong kind of table.
- The bulk-copy routine cannot reconnect.
- `MyDateFormat` produces garbage date literals for Access and MySQL/SQLite.

I want each of these to behave as its name promises, so callers against a real SQL Server get correct data and counts.

I start with the connection string builder. For both the "mdf" attach case and the plain SQL Server case it appends "Asynchronous Processing=True" before the timeout and packet size. The client library in use probably rejects that keyword outright, so every connection fails before any query runs. The option is not needed for anything else here, so I drop it and keep "Connect Timeout" and "Packet Size" as they are. A test should assert that `ConnectionString` no longer contains "Asynchronous" and that `Connect` opens against the right database.

`RecordCount` runs "select count(KeyField) as Records" and then returns `Rows.Count` of the result. A count query always yields exactly one row, so the answer is always 1. The fix is to read the "Records" column of that first row. I convert it through `Val` and `CInt` so a numeric value of whatever boxed type becomes an Integer. A test against a table with a known number of rows pins this down.

The save routine splits the field names and values and assigns each one into `NewRow`. It then calls `AcceptChanges` and closes the connection. Nothing is ever sent to the database, so the table is unchanged. One option is to run the values through a data adapter, but the loop already walks every field. Building the statement there is simpler and keeps the `DataRow` update as is. I take a command from `OpenCommand("")` and add one numbered parameter per field, plus one for the key value. If the row's state is Added, the command is an INSERT over the bracketed field list. Otherwise it is an UPDATE of those fields where `IdxName` equals the key. It must execute before `AcceptChanges`, because that call resets the row state I branch on. I still need to check that `OpenCommand` binds to the same open `Connection` used here. An edge case is an identity key included in the field list on insert, which SQL Server would reject. Tests should save a new row and an existing one, then reread both.

The reader-based table loader calls `GetSchemaTable()` and then loads the actual rows into that result. That table's columns describe other columns, so mixing data into it gives nonsense. A fresh `DataTable` with the source table name, loaded from the reader, is what callers expect.

In the bulk-copy routine, `SqlBulkCopy` is given `CN.ConnectionString`. Once a connection has been opened, that string probably no longer carries the password, so the bulk copy cannot log in. The class-level `ConnectionString` still has the full credentials, so I pass that instead. A test should copy Sales into SalesCopy and compare the rows.

Finally, `MyDateFormat` passes a string to `Format` with "mm/dd/yyyy" and "yyyy-mm-dd". Formatting a string does not treat it as a date, and "mm" means minutes anyway. I convert with `CDate` and format with "MM" under the invariant culture, so the literal does not depend on the machine locale. The SQL Server branch I leave as it is. A test can check that a known date string yields "#MM/dd/yyyy#" and "'yyyy-MM-dd'" exactly.